The code that builds the transmit records is cluttered. Almost every call to makeLogRecordToTX wraps its first argument in an explicit (decimal) cast, even when the argument is already a NumericUpDown value, a combo box SelectedIndex, or the result of parsing a bit string. Nearby calls such as the nudERS one do without the cast, so the style is inconsistent and harder to scan. I want these calls to read cleanly and consistently. The records sent to the device must stay exactly the same, since the device firmware depends on those values and their encoding.

Today the parts of this method that handle the offsets, the range limits, the alarm settings (TRAA, TRDA, SPA, HA, DIFPlus, DIFLess), the combo box indexes and the packed option bytes all call makeLogRecordToTX with a leading (decimal) cast. The other arguments are the same on every call: decimal places, iPlus and iLineNumbersForExtraction, plus dtValues. The nud controls are NumericUpDown, and their Value is already a decimal, so those casts do nothing. The calls for nudERS and adValue already pass their value with no cast, which shows the method takes a decimal directly without complaint.

For the other arguments, SelectedIndex is an int and Convert.ToInt16(sUniByte, 2) returns a short. Both convert to decimal implicitly, so the cast is not needed to compile if the first parameter is decimal. I need to confirm that makeLogRecordToTX has a single signature with a decimal first parameter. If an overload taking int or short exists, dropping the cast would send these calls to a different method. That would be a real change in behaviour and not a cleanup. If there is only the decimal version, the compiler inserts the same conversion the cast spelled out, and the value handed in is identical.

I am removing the casts rather than adding them to the few calls that lack them. Both would make the style consistent, but removing them cuts noise and matches the nudERS call. A typed helper or a table-driven loop over the controls would be a bigger refactor. It would also put at risk the exact order in which rows are added to dtValues, and that order presumably defines the packet layout. The same cleanup pass in the serial-reading code renames sBuffer to buffer, drops a needless ToString on the toolbar button's Name, and fixes a comment that pointed at a line number. None of that touches this method.

For edge cases, the existing comments describe the value handling, and this cleanup does not change what is passed in any of them. The offsets get iPlus 1000 and the ranges and SPA set points get 2000. A SelectedIndex of -1 still reaches the method as -1, and the comment about its wider binary string still applies. The parsed bit strings are always eight characters, so the result still fits in one byte. Decimal places still come from each control's DecimalPlaces property, or from iDecimalPlaces set to 0 for the index and byte fields.

Nothing else should need to change unless the overload check above turns something up. I should still search the rest of the project for other makeLogRecordToTX calls that carry the same redundant cast, so the style matches across files. Any of those that I change need the same overload check.

A test should pin down that the rows in dtValues are identical before and after for parts 10 and 11. That means the same count, the same order and the same field contents. It should cover fractional NumericUpDown values, negative offsets near the lower bound, a combo box with nothing selected, and several bit patterns in sUniByte, including all zeros and all ones.